In RotateFollowTarget, the field `_time` gives no hint of its role. It actually counts how long the script has gone without finding a MainFighter target, so it can throttle the costly scene search. The name should say this, so readers don't have to trace Update to learn it. Behaviour must stay the same.

When there is no target, Update adds Time.deltaTime to `_time` each frame. Once that reaches 1 second it resets to 0 and calls FindObjectOfType<MainFighter>(), because that call scans the whole scene. The comment above the block explains the throttle, but the field name `_time` says nothing. Other scripts in the project also use `_time` for unrelated jobs: a frame timer in SpriteSheetEff and hit cooldowns in Flamethrower and EnemyLaser. Those are getting descriptive names in the same pass, so a bare `_time` here would be the odd one out.

I am renaming it to `_timeSinceSearch`, which says exactly what it measures. The field is private, so only the increment, the `>= 1` comparison and the reset need updating. The one-second threshold, the reset to zero and the double FindObjectOfType call all stay as they are. The field is not serialized, so no scene data is affected. A quick check should confirm the target is still picked up within about a second after a MainFighter appears.